Decoding RES_PlayLevelMain goes wrong once it reaches the friend and server level score ranking lists. The reader reads each list's length prefix with a different width than the one the peer writes, so the counts come out wrong and the rest of the message is misaligned. The score rankings should decode correctly, so that level-start screens show the right friend and server leaderboards.

In Load, after the heart count and remaining seconds, the code clears lstFriendLevelScoreRanking and reads its count with stream.ReadInt16 passed through IPAddress.NetworkToHostOrder. It does the same for lstServerLevelScoreRanking. The writer probably puts a full 32-bit network-order int in front of each list, as many messages here do with stream.Write(IPAddress.HostToNetworkOrder(list.Count)). Reading only two bytes yields a bad count, and then every FRIEND_LEVEL_SCORE_RANKINGINFO is parsed from the wrong offset. I will switch both reads to ReadInt32 so the count width matches. Changing the writer to short would be the other fix, but the peer's format is not ours to change. Related messages are being aligned in the same way, each to whatever width its peer really uses.

This message's Save and length calculation, if it has them, still need a check that they use 4 bytes for these prefixes. A round-trip test should encode a message with several entries in each list, including an empty list, and confirm that both lists and any trailing fields decode intact.